The E048 type-master maintenance screen builds its service endpoints from inline strings such as "E048_MstType.svc/GetMstTypeList". The sibling master screens are doing the same. Endpoint paths should be defined in one shared place so renames and typos are caught at build time rather than at runtime.

Right now getMstList calls requestList with the literal "E048_MstType.svc/GetMstTypeList" and null. writeMstList calls requestWrite with "E048_MstType.svc/WriteMstType" and checks for ServiceStatusConstant.E048_WRITE_MST_TYPE.SUCCESS. The bui, heya, bubun, user-code and kyouryoku-gyousha screens repeat this pattern with their own literals. Nothing shares those strings, so a mistyped path only fails when the request goes out. I'm pointing both calls at ServiceConstant.E048_MST_TYPE_GET_TYPE_LIST and E048_MST_TYPE_WRITE_TYPE_LIST and adding a using for K_ESCOMPASS_CLIENT_LIB.Constant. Status codes already live in ServiceStatusConstant, so this keeps a single style. The arguments and the success status stay the same.

The new constants have to hold exactly the old path strings. Worth noting: the write constant's name ends in TYPE_LIST, while the old path ends in WriteMstType, so the name doesn't follow the path. I'll still check both values in ServiceConstant. The other master screens get the same treatment. A test should assert that each constant equals the path that was used before, so behaviour stays the same.